A Picture object fails in a few ways. It cannot be serialized because of its cached WPF bitmap and its event subscribers. The Image decoded from the binary data breaks once its stream is closed. FilePath and ToString throw when no file is attached. Pictures should serialize, render and print reliably.

Today the Image getter decodes imageBinary inside a using block, so the MemoryStream is disposed as soon as Image.FromStream returns. GDI+ needs the source stream to stay open for the image's whole lifetime. Later drawing or saving can then fail with a generic error. I'll create the stream without disposing it and leave a comment on why. The stream only wraps a managed byte array, so leaving it to the image and the GC costs little. Copying into a fresh Bitmap would also work, but it means more allocation and more code. FilePath and ToString both dereference fileInfo without a check. A Picture built with the parameterless constructor, or probably one restored from bytes, has no file. FilePath should then return null and ToString should fall back to Name.

For serialization, bitmapImage is a WPF BitmapImage that probably can't be serialized. I'll mark it NonSerialized so it gets rebuilt on demand. The PropertyChanged event needs the field-targeted attribute, otherwise serializing would drag its subscribers along with it. I still need to check that whatever rebuilds bitmapImage handles a null cache after deserialization. Tests should cover three things. A serialize round-trip should succeed with a subscriber attached. Saving the Image after it is obtained should not throw. ToString and FilePath on a Picture without a file should not throw.